In the chart, the alarm curves for the upper and lower temperature limits come out dashed when only the horizontal alarm limit lines should be. Alarm curves should keep their normal solid style, so they read as data, while the limit lines stay dashed.

In the constructor, AlarmLineUPPen is assigned AlarmUpTemPen and AlarmLineDownPen is assigned AlarmDownTemPen. Both are then given DashStyle.Dash. Because each line pen is the very same Pen object as its curve pen, setting the dash style changes both. The existing comment even says so. The fix is to give each line pen its own copy of the curve pen by cloning it. The copy keeps the same colour and width but has a separate DashStyle. I am not building new pens from the curve pen's colour and width by hand, because any other settings on the curve pens would be lost and the two could drift apart later.

Clone returns object, so it needs a cast to Pen. The copies are separate objects now, and whether the code disposes its pens probably still needs a look so the copies are not leaked. A test should check that after construction AlarmUpTemPen and AlarmDownTemPen are not dashed, that the two line pens use DashStyle.Dash, and that each line pen is a different object with the same colour as its curve pen.